When the "uniz" list property is replaced by a new list, adding items to the earlier list acts on the wrong list. It may reparent the wrong item or throw an index error. Items added to a list should get their parent set correctly, whichever list is current.

The setter subscribes a ListChanged handler to the incoming `value`. On ItemAdded, the handler currently looks up the item through `this.uniz[e.NewIndex]`, so it reads whatever list the property holds at that moment. If someone assigns list A, then assigns list B, and later adds to A, A's handler indexes into B. Depending on sizes, that either sets `__Parent` on an unrelated item of B, or throws because `NewIndex` is past B's end. The same pattern appears in sibling properties such as VETA, sci, lopok, lekar, dgz and Extension, and I am fixing those the same way.

I am switching the lookup to the captured `value`, the list that actually raised the event. I could cast `sender`, but `value` is already typed and in scope, so there is no cast. The null check and the NotifyListener call for "uniz" stay as they are. I still need to check whether old handlers get detached on replacement. Probably they don't, so a stale list would keep notifying.

A test should assign A, then B, and add to A. It should check that no exception is thrown and that B's items keep their parent. It should also check that an item added to B still gets `__Parent` set to the owner.